Every UI test that drives the main window repeats the same wrapper: run on the UI thread, open the window, wrap the body in Try/Finally, and close the form at the end. In the My Videos test for playing and converting listed files, that wrapper adds deep indentation and hides what the test actually checks. Any change to how the window is opened or torn down has to be copied into each test by hand. Tests should only need to say what they do with an open window. The window should still close reliably when an assertion fails.

Right now PlayAndConvertWorkOnTheListedFiles calls Gui.Run with a lambda. Inside it, the test calls MainWindow.Open and then, inside a Try, does the real work. It writes a sample .flv into the Downloads folder and plays it through ButtonItem1. It converts the file with ComboBoxItem1 set to index 2 and then plays the .mp4 from the Conversions tab. The Finally calls form.Close. The same shape shows up in DownloadTests, ConversionTests and OptionsTests, so the setup and teardown are spread across the suite rather than kept in one place.

I want MainWindow to own that pattern in a single helper, MainWindow.Use. It takes a Sub(form) and, inside it, does the Gui.Run, the Open and the guaranteed Close. A Using block over a disposable wrapper is the obvious alternative, but it doesn't fit here. The body has to run on the UI thread anyway, so a lambda is already required. Passing the form into that lambda keeps the thread hop and the teardown together. The test body then shrinks to the steps themselves, and none of the steps or assertions change.

The edge case that matters is failure. If an Assert or a Gui.WaitFor inside the body throws, the helper still has to close the form. It also has to let the exception reach xUnit, so the failure is reported and is not hidden by the close. Some tests do extra cleanup in their Finally. The iTunes conversion test clears CheckBoxItem1 before closing, so I need to check that each of those resets is kept somewhere when I convert it. This file has no such reset, so here it is a direct swap.

Other files move to the same helper in the same step. DownloadTests.Detect also waits until the clock has reached a second later than its last detection, because detected videos are named after the second they appear in. That is separate from this test, which writes its own uniquely named file. A check should confirm this test still passes unchanged. It should also confirm that a test which fails inside the helper still leaves no main window open for the next test.